The error handlers in the main form (the send button handler and Form_Load) still report failures through PriteTec_MsgBox. Errors should go through YSUtil_MsgBox instead, which records them in the log with no dialog, so failures are kept and unattended or test runs are not blocked.

Today the ErrorHandler label in the OK button handler and the ErrHandler label in Form_Load call PriteTec_MsgBox with the line number or the error description, a button style and a title such as "SendIndividually.cmdOK". YSUtil_MsgBox takes the same three arguments. Its summary says it saves the message through CLog under "ErrorHandler" with the flag True and shows no message box. So the clean fix is to swap the name and keep the message text, style and title exactly as they are. The ProcessPriority handlers need the same swap through Global_Renamed. Rewriting each handler to call CLog directly would only spread the logging detail around.

The parameters are ByRef, and the messages are built by concatenation, but VB passes a temporary for those, so that is fine. I will also give btn and title defaults so later callers can drop them. One test should raise an error in Form_Load and check that a log line carries the title and reason, with no modal dialog appearing.